With events marshalled to a UI thread, calling the synchronous HTTP Get or Ping from that UI thread should return instead of hanging. A WebSocket server that refuses an open request by setting a 403 status should still send that refusal to the client.

When TcpSettings.MarshalEventsToUIThread is on and a SynchronizationContext is set, events are dispatched through that context. A blocking call made on the UI thread, such as TcpHTTP.Get or TcpIPInfo.Ping, probably waits on work that is itself posted back to the blocked thread, so it can deadlock. The refusal path has a similar risk. OnWebSocketOpenRequest relies on the handler setting StatusCode before the server reads it. If the event is only posted, the server probably reads the default value first, so a fire-and-forget dispatch is not enough for events whose args the server reads back. The dispatch code in the components still needs a look. I also want to fix the rejection response so an empty ResponseHeaders no longer adds a stray blank line.

The test posts both calls onto a UI context and requires a completion signal within 10 seconds. The Get targets a free port with no listener, so it should fail fast rather than block. Then a raw client handshake against a listener whose handler sets 403 must get a reply starting with "HTTP/1.1 403". A finally block resets both settings so later tests are unaffected.